Pressing space sometimes does not fire a bullet, especially at high frame rates. The shot check reads a key-down state that lasts for a single rendered frame, and a physics step may not run in that frame. Every press should reliably produce a shot whenever the player is allowed to shoot.

The shooting code sits in the physics-step method. Inside the canShoot branch it asks Input.GetKeyDown("space"), but GetKeyDown is only true during the rendered frame in which the key went down. When frames run faster than physics, that frame may contain no FixedUpdate, so the press never reaches the check and is lost. I'll catch the press in Update, where GetKeyDown is always seen, and store it in a private flag. The shooting branch then tests that flag, and it is cleared at the end of FixedUpdate. Moving all shooting into Update is the other option, but bullet creation and Rigidbody work belong with physics, so I keep them there.

The flag is cleared even when canShoot is false. A press made during cooldown is dropped, not queued, which matches the current behaviour. The other player scripts repeat the same pattern, so they need the identical fix. The test for the 25-frame cooldown has to allow for the press now firing on the next physics step, which shifts its frame count by one.